Several comments in the object-placement code refer to response types by names that do not exist in GameConstants.RESPONSE_ID: PLAY_MUSIC_CLIP, PLAY_DIALOGUE and REMOVE_TUTORIAL_SCREEN. The code they describe actually checks SHOW_DIALOGUE and CLOSE_TUTORIAL_SCREEN, and the sound handling belongs to the sound-playing response. The comments should use the real enum names. That way readers can search for a response type and find the notes on its action-string format, and are not misled into thinking other response ids exist.

The comments explain each response's action format. A sound action is "clip,option", such as "theme,LOOP", and an empty action leaves _sound_name null. A dialogue action is a single dialogue id as text, matched against getDialogueID().ToString(). The tutorial-screen close uses the same single-name format as SHOW_TUTORIAL_SCREEN. The facts in these comments are right, but the labels are stale. The dialogue branch tests RESPONSE_ID.SHOW_DIALOGUE while its comment says PLAY_DIALOGUE. The tutorial comment says REMOVE_TUTORIAL_SCREEN right above a check for CLOSE_TUTORIAL_SCREEN. The sound comments, both in the Resources/Sounds listing and in the parsing block, say PLAY_MUSIC_CLIP. I'm renaming that one to PLAY_SOUND, which I expect is the enum member. The condition above the parsing block isn't in the part I'm reading, so I should confirm that name against GameConstants before relying on it.

I'm fixing the comments rather than the enum because the enum names are what the code and stored data use. Renaming members would ripple into saved actions and other files for no gain. This is a comment-only edit, so behaviour doesn't change and there's nothing new for a test to pin down. A quick grep for the old names afterwards is worthwhile, because other comments elsewhere in the project may carry the same stale labels.